The CPU's target keeps drifting: when its aimed character is gone or not an enemy, it silently switches to the nearest enemy. Scripts and game logic need to choose the CPU's target themselves, including non-enemies. The getter should only report a living, explicitly chosen target, or none.

Right now GetCpuEnemy looks up mCpuEnemyId. If IsEnemy fails on that character, it calls GetNearestEnemy(null) and overwrites mCpuEnemyId with the result, or 0. So a read has a side effect, and the target can only ever be an "enemy" in the IsEnemy sense. There is also no way to set the target from outside, because CpuEnemyId only has a getter. I'll add a plain setter method that takes an id, with 0 meaning none. I'll also make the getter pure: it returns the character if it exists and is not IsDead, and null otherwise. It no longer falls back to the nearest enemy or writes back.

Any callers that relied on automatic retargeting will now get null. They need to choose a target explicitly, probably via GetNearestEnemy, so their call sites still need a look. A dead target now yields null, but the stored id stays. Tests should check several things. Setting a non-enemy id returns that character. A dead or missing id returns null without changing CpuEnemyId. Id 0 returns null.